Every caller of the message bus has to reach it through the long generic form `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. That form is noisy and repeated across scenes and panels. Callers should reach the same shared instance by asking `MSGCenter` directly, as `MSGCenter.GetInstance()`, with registration, removal and dispatch working exactly as they do now.

Here, in BowRangePanel's tween callbacks, the panel fires "Msg_EnableBlank" and "Msg_EnableBuff" with true before destroying itself. It also fires "Msg_GoTo" with "map" or "supermap", depending on `GameShare.CurMode`, after setting `popShopEquip` on ViewBigMap or ViewSuperMap. Every call goes through `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. I want these, and the matching calls in GuideGame, GamePanelPvp, ViewInit, PvpOverPanel and the other callers, to read `MSGCenter.GetInstance()`. That only works if `MSGCenter` itself exposes a static `GetInstance`. The simplest way is probably for it to derive from the singleton base so the inherited static resolves through the class name. I still need to check how `BaseAllSceneSingleton` is declared before relying on that.

The key constraint is that the direct call must return the very same instance the generic form returned. Otherwise a listener registered by GamePanelPvp would never see this panel's "Msg_EnableBuff". It is also worth confirming that no file still mixes the two forms. A test should register a handler through one access path, dispatch through the other, and check that it fires. It should also check that Remove still unhooks the handler.